The scene-dump loop and the gaze-button builder look up the same component several times in a row. They fetch `go.renderer` and its material more than once, call `GetComponent<TweenAlpha>()` twice, and call `GetComponent<UISpriteAnimationPlus>()` twice. This repeats lookups for no reason and makes the code harder to read. Each component should be looked up once and reused, and the printed output and button setup should stay exactly as they are.

In the dump loop, each active object's text starts with its name and position. The loop then reads `go.renderer` up to three times, once for the null check, once for the texture check and once for the name. It also calls `GetComponent<TweenAlpha>()` once to test for null and again to read `value`. The gaze-button helper calls `GetComponent<UISpriteAnimationPlus>()` once to set `namePrefix` and again to set `frameCount`. Every one of these is a fresh lookup, and the repetition also hides what is actually being checked.

I'll store each lookup in a local (`shown`, `tween`, `anim`) and use the local afterwards. The null checks and their order stay the same, so an object with no renderer, or with a material that has no `mainTexture`, still skips the texture text, and an object without a tween still skips the alpha text. The one assumption I rely on is that these lookups return the same object when called twice in a row, which they should. `shown.material` is still read twice, and that can be left alone. The helper still assumes `Button` attaches the animation component. A test should check that the dump text is unchanged for objects with and without a renderer, texture or tween, and that the created button still gets "Gaze" and 10 frames.